The section comments in AfterLevelTests, "the jobs" and "the rules they rest on", do not tell a reader how the two groups of tests differ. The headers should say plainly which tests play whole flows through the host and which set up one rule directly, so people know where a new test belongs.

AfterLevelTests has two banners. The first, "the jobs", sits above facts like GameOverAfterAWinCountsUpFillsTheStarsSavesTheBestAndOpensTheNextLevel, which drive a Session and check the resulting screen, for example that "_goBtnLuckyWheel" appears. The second, "the rules they rest on", sits above theories fed by InlineData rows. Those labels are metaphors. They describe purpose but not the real split, which is how each test is built. The first group runs a whole flow through the host. The second sets up one rule directly. I am renaming the banners to "whole flows played through the host" and "single rules, set up directly" so that each one states its construction.

This touches only comments. Helpers like Wheel(Session) and all test bodies stay as they are, so nothing new needs a test. No other files change alongside this one.